Getting a vault file that has no extension, right after getting one that does, misbehaves: the save dialog still carries the previous file's extension as its default. For example, README after a.btw. Getting an extensionless file should save it under its own name, no matter what was fetched before.

The get-file path reuses a single _fileDialog across calls. It takes the extension from vaultItem.Name with Path.GetExtension and strips the leading dot. It then assigns DefaultExt only when that result is non-empty. The comment even admits that an extensionless name leaves DefaultExt as the previous caller set it. So after a.btw, the dialog keeps "btw" for README, and the dialog probably appends it to the chosen name. The fix is to always assign DefaultExt, so an extensionless name gets an empty value.

I could construct a fresh dialog per call instead. Resetting this one property matches how the code already resets Filter and Multiselect right after, so I'll do that. GetExtension returns "" for no extension, so the empty-string case needs no special handling. The comment should then say "" instead of the old leftover behaviour.

A test should get a.btw and then README in one session. It should check that the local folder holds exactly "README" and "a.btw", and that README's content is the expected revision.